When a game log message contains a backslash or a control character such as a tab, the log line sent to the server is not valid JSON. The server then cannot parse it. Log text with Windows-style paths and tabs should arrive intact and parse cleanly.

The log service flattens newlines to ". " and escapes double quotes before it queues each entry. It does not touch backslashes or other control characters. So a message like "C:\horses\comet" followed by a tab ends up inside a quoted JSON string with raw backslashes and a raw tab. That is invalid JSON, or it quietly turns into the wrong escapes. The fix keeps the existing string-replace approach. Backslashes get doubled first, then quotes are escaped, so the quote escapes are not doubled again. Any remaining character in 0x00–0x1f becomes a \uXXXX escape. Newlines are already gone by that point.

The test logs a message that has both a path and a tab and runs a frame. It takes the one request received and parses everything from its first '{' as JSON. It then checks that the "log" property ends with the original text, unchanged.